Tile lookups in this file still reach a tile's components through its Owner. The rest of the codebase is moving to a component-style API in which a Tile is queried directly. This file should follow the same convention so that cluster subjects and light-up filtering keep working the same way under the new API.

In this file, two places get a component off a tile by going through its owner. The cluster loop finds the DestructibleItem with tile?.Owner.GetComponent<DestructibleItem>(). AddAffectedArea filters colliding tiles with tile?.Owner.GetComponent<TileLightUp>() != null. Other files are dropping the Owner/ParentObject-based helpers such as ReferencedComponentOfType and GetAllComponentsOfTypeInMyFamily. They use direct GetComponent or GetComponentInChildren calls instead, and one of them already calls GetComponent on a Tile. So I'll call GetComponent directly on the tile. That keeps the lookup on the same object and avoids wrapping the Owner route in a new helper.

The null-conditional still covers null tiles. The rest of each filter stays as it is: the affectingTile exclusion, PaintsTile, and the Vector3.Zero fallback mentioned in the comment. I still need to check that the tile's own GetComponent finds the same components that Owner.GetComponent found. A test should check that only tiles carrying DestructibleItem or TileLightUp are selected.